Several public names in the store code are misspelled or inconsistently cased. Examples are GetRandomUnLockedItem next to isItemUnlocked, and the typo isItemUnlocekd on the store UI. These names are awkward to find and easy to call wrongly, so they should be spelled consistently across the store, its UI, and the tests.

In the store UI, GetRandomUnlockedItem already uses the clean spelling, but it forwards to store.GetRandomUnLockedItem with a capital L. The UI's own check is spelled isItemUnlocekd, while the store method it wraps is isItemUnlocked. Both names are used inside this class too: SetRandomSkin calls the store method directly, and MirrorTapped calls the misspelled wrapper. I am renaming the store method to GetRandomUnlockedItem and the wrapper to isItemUnlocked, so the store, the UI and callers all read the same way.

This is a pure rename, and behaviour must not change. Each caller has to move with it: the store definition, the RuleTests assertion, and all three call sites in this class. Unity inspector hookups or UnityEvents that reference isItemUnlocekd by string probably exist nowhere, but that still needs a look. The existing test, which asserts that GetRandomUnlockedItem returns 0 for a fresh store, should keep passing with only its call renamed.